The reward-message helpers in the flow nodes keep the chosen string-table template in a local called `tmp`. The name says nothing about what it holds, which makes these methods harder to read and review. This is most noticeable where a switch on `method` picks between "add" and "lose" templates before formatting. The same vague naming appears in sibling flow files (`t1`/`t2`/`t3`, a misleading `nonNpcIds`). I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including the fallback templates and what each message prints.

In this file there are three ShowMessage methods: one for props taking a name and count, one for money taking a count, and one for teammates taking a name. Each seeds a local `tmp` with a fallback format: "{0}{1}" for props and "{0}" for the other two. Each then switches on `method` to load a StringTable entry, for example Reward10101_PropsAdd or Reward10202_MoneyLose. It passes `tmp` to string.Format and posts the result through Game.UI.AddMessage. The local is the message template, so I am renaming it to `messageText` in all three places. That keeps the name uniform with the property-reward ShowMessage in the sibling file, which gets the same rename.

This is a pure rename, and I am deliberately not restructuring anything. Collapsing the switches into a lookup, or sharing a helper across the three methods, would be tidier. But it would risk changing which cases fall through to the fallback, and that fallback is observable. In the props helper, Assign matches no case, so it prints name and count back to back, as the existing comment notes ("X3"). In the money helper, Assign presumably yields just the count. The teammate helper handles Assign together with Add. All of that must survive untouched, along with the string keys and the argument order given to string.Format. I also leave `msg` as it is, since it is already clear.

The related files need matching edits. ToString's `t1`/`t2`/`t3` become `loadStr`, `isNextTimeStr` and `timeStageStr`. In the sort-out node, `nonNpcIds` becomes `npcIds`, since those entries really are NPC ids. In the model check, `npc` becomes `entity`. Because only locals change, no callers are affected. A test should check that each ShowMessage still produces the same text for Add, Sub, Clear and Assign. That includes the "X3"-style fallback for props under Assign.